When a project's over-exposed SID list has two checked entries with the same SID pattern, computing the file-permission thresholds throws and the scan fails. Duplicate checked entries should be tolerated, with the first one kept, so the scan still runs.

In FilePermissionsScanner the thresholds come from project.FilePermissionsOverExposedSids. The code filters to checked toggles and then calls ToImmutableDictionary keyed on SidString, with Threshold as the value. ToImmutableDictionary throws on duplicate keys, and the existing comment already says so. A user can easily end up with two checked toggles for the same pattern, so this blows up the threshold computation. The project list is user data, so I'd rather not make it a validation error that breaks scanning.

The smallest fix is a DistinctBy on SidString between the Where and the ToImmutableDictionary. It keeps the first toggle in list order, which is predictable. Filtering on Checked first matters: an unchecked duplicate earlier in the list must not shadow a checked one. Merging the thresholds, for example OR-ing the rights, is an option, but it quietly changes meaning. First-wins is easier to explain. DistinctBy uses the default string comparer, and so does the dictionary, so the two stay consistent. I'll update the comment too. A test should feed two checked toggles with the same SidString and different thresholds, then assert no exception and that the first threshold is used.